The star detail window's 獲得物 section is only checked for the reward's name (ペコス). A reward shown with a wrong or missing amount would still pass. The test should also confirm that the stage's clear reward appears with its amount, 60 pecos, so the displayed count is covered as well.

The test currently collects every ResultGetItem under the StarDetailWindow and compares only the text of each one's m_ItemName part against a single "ペコス" entry. That proves the clear reward is the only visible item and that its name is correct. It says nothing about the number shown. If the amount were never assigned, or were taken from the wrong field, nothing would fail. The clear-flow test in another file is gaining checks that the DropTotalRewardWindow shows 60 in its list row and in its ResultGetItem. The detail window should hold to the same value.

I'll keep the single ConvertAll and join the name text and item.CurrentNum into one string, so the expected array becomes "ペコス 60". Adding a separate assertion would mean matching items up twice. A combined string keeps name and amount paired per item, and it still pins that only one item is visible. The comment should also say that the amount is part of what gets checked.